In the Twin3V10_89Device session class, the J1939 function-instance and J1939-status parameters (ids 114 and 117) are registered against the generic Twin3Device instead of the class itself. Every neighbouring parameter in that constructor uses Twin3V10_89Device. These two should belong to the 10.89 device too, so each firmware variant owns its own J1939 parameters like the rest of its set.

In the Twin3V10_89Device constructor, CanModeParameter (113) already passes typeof(Twin3V10_89Device) as its owner type. CanJ1939FunctionInstanceParameter (114) and CanJ1939StatusParameter (117) pass typeof(Twin3Device). The comment even says so outright. The same mismatch shows up in the 10.78, 10.86, 10.88, JDADT and Renvevio classes, and they are being corrected the same way, so I am changing this file to match. I keep everything else as it is: the byte type, the 0 to 31 range, the User1/Ralverel access levels, the Twin3CanJ1939Status type, and the read-only registration for status. I only change the owner type and reword the comment to say the parameter is registered against this class. I am not moving the registration into a shared base class. Each variant already registers its own copy of these ids, and the bug is only the wrong owner argument.

One thing still needs a look: how RegisterParameter treats the owner type. If it keys or deduplicates by owner, then registering id 114 or 117 against Twin3Device from several subclasses may have caused collisions or shadowing. Anything that looked these up through Twin3Device will also need checking. A test should check that both parameters report Twin3V10_89Device as their owner, that their range and access levels are unchanged, and that status is still read-only.